Two things go wrong with the ad component. First, on iOS builds it still uses the Android app id, banner id and interstitial id, even though iOS ids are configured, so iOS gets the wrong ad units. Second, asking for an interstitial to be shown right away does not work: the show request fires before the ad has finished loading, so nothing appears. What is wanted is that iOS builds use the iOS ids, and that requesting an instant interstitial actually shows it as soon as it is ready.

Right now Start, RequestBanner and RequestInterstitial each read the Android field (appId_Android, banner_AndroidId, interstitial_AndroidId) unconditionally. The iOS counterparts (appId_IOS, banner_IOSId, interstitial_IOSId) exist but are never read. I'll choose by platform at compile time with UNITY_IOS and fall back to the Android ids otherwise. That matches how Unity builds per platform and keeps the existing testAds override in Start and RequestBanner working as before, since it runs after the choice. I'd rather not add a runtime platform check; the preprocessor branch is simpler and costs nothing on the other platform.

The interstitial bug is about timing. RequestInterstitial calls interstitial.LoadAd(request) and then, if showInstantly is set, calls interstitial.Show() straight away. LoadAd only starts an asynchronous load, so Show runs against an ad that isn't ready. I could poll IsLoaded, but the class already subscribes HandleInterstitialLoaded, which is the natural point to act. So I'll store the intent in a private showOnLoad field, set it from showInstantly just before LoadAd, and have HandleInterstitialLoaded clear it and call Show. Clearing it first stops a later load from showing unexpectedly. Assigning it on every request, including false, means a normal preload overwrites an earlier instant request. I think that's acceptable because the earlier interstitial object is being replaced anyway. After a failed load the flag stays set until the next request resets it, and nothing gets shown. I'll update the handler's summary comment so it no longer says the handlers only log.

To test: an iOS build should request the iOS ids, and other builds the Android ones. RequestInterstitial(true) should show the ad exactly once, after the loaded callback and not before. RequestInterstitial() with no argument should never show it. A failed load should leave nothing shown.